Several family UI tests each carry their own copy of the steps that open the family home page, click create, and wait for the main family page and the family data to load. Keep that navigation in one place so tests stay consistent and a change to the flow touches one spot.

Right now FamilyHomeJobTests, and also TaskEventJobFamilyMgrTests, inline the same sequence. Each calls FamilyHomePageUI.OpenUI(), runs until HomePageUI.i appears (60), waits two frames and clicks HomePageUI.t_create. Then each runs until FMainPageUI.i, FamilyMgr.i.selfInfo and FamilyMgr.i.self_familyInfo are all non-null (90) and waits two more frames. Duplicating this means any tweak to a timeout or a wait condition has to be found and made in every copy.

I'll move it into a shared FamilyPage.Open(run, p) helper. Judging by the qualified FamilyTaskJobs.FamilyPage.Open used from the other test class, it probably sits nested in FamilyTaskJobs. It should keep the same asserts with p.State() messages, so failures still report state. Taking run as well as p leaves room for more setup later. Afterward, the assertion that txt_fname matches the decoded clan name, and the following donate clicks, must still see FMainPageUI.i populated. That is exactly what the helper's final wait guarantees.